The service classes for web API calls and the local database now sit under a shared Services namespace, but the seek-opinion view model still reaches them by their old short names. Discontinuing a medicine, loading the login details and fetching the report-now post lists all go through those names, so this view model no longer builds, and the app along with it. The same calls should resolve to the relocated services again, so the project compiles and these screens behave exactly as they did before.

This view model calls into two service groups. It discontinues a medicine in two places through WebApiServices.DoctorInfoApiServices.DisContinueMedicine. It fills LoginDetailsFromDB, and a local _localStorageDBService in two methods, through DBServices.UserInfoDBServices.GetUserLoginDetailsfromDB_static. It loads the report-now thread posts through WebApiServices.PostByThreadIDApiServices.GetRNPostDetailsByThreadIDAsync. All of these are written as short, partly qualified names that count on WebApiServices and DBServices resolving from inside CynoRex.ViewModels.SeekOpinion.

Those groups now live at CynoRex.Services.WebApi.WebApiServices and CynoRex.Services.DataBase.DBServices. That is how the new scheduled-medicine view models import them. So the short names most likely no longer resolve and the file fails to compile. Nothing about what the calls do has to change. Only the path to them does.

I could add using directives for the two namespaces and call DoctorInfoApiServices or UserInfoDBServices directly, the way the new scheduled-medicine files do. I'm choosing to write the longer path at each call site instead, as Services.WebApi.WebApiServices... and Services.DataBase.DBServices.... The MyConnections view models are getting the same treatment for their UserInfoDBServices calls, so this keeps the edit consistent across the project. It also leaves the file's imports alone, so a new using can't pull in a type whose name clashes with something this file already uses. Because the file sits inside the CynoRex namespace, the name Services should resolve through the enclosing namespace. I still need to check that nothing nearer, such as a namespace, class or member called Services inside CynoRex.ViewModels or this class, would be found first and send the lookup somewhere else.

The edit should be purely mechanical. Both discontinue paths keep their own parameters and uriString and keep checking IsSuccessful. The initial post-list load keeps the RefreshDateTime it takes from SelectWithApiID(159), and the later load keeps its own ApiConstants URL. Other files changed with this one and more are not listed, so I'll search the project for any remaining bare WebApiServices. or DBServices. prefixes that were missed elsewhere.

Above all, a check should confirm that the project builds. At runtime it should show that discontinuing a medicine still calls DisContinueMedicine with the same parameters and URL and handles a successful result as before. It should also show that GetLoginDetails still fills LoginDetailsFromDB from the stored user row, and that both post-list loads still reach GetRNPostDetailsByThreadIDAsync with the same URLs and, for the initial load, the same refresh date.